The validation for scheduled reports has two faults. When no report is selected in the tree, validation passes when it should reject the missing selection. When custom columns are checked, each one is listed twice, so "Alias" becomes "Alias,Alias". Validation should reject a missing selection, and the custom field list should contain each checked column exactly once.

The validation method sets valid to true and, inside the try, first picks the period label by reading treeScheduleReports.SelectedNode.Name. It does not check for null first. With no node selected this throws. The catch returns whatever valid holds at that moment, which is still true, so the missing selection is never reported. I'll guard both the DS16 and DSRecentGroups comparisons with a SelectedNode != null check. That way the default label is used and execution continues to the switch, where case 0 rejects the missing selection. I prefer this to changing the catch to return false, because a broad catch would still hide the real cause. I still need to look at the rest of the method and confirm that case 0 is actually reached when SelectedNode is null.

Further down, a second block repeats the lvwCustomize check. With valid still true, it appends every checked item to SelectedCustomFieldTable1 a second time. I'll reset SelectedCustomFieldTable1 to an empty string before that loop so the list is rebuilt rather than extended. Tests should check that validation with nothing selected returns false, and that checking "Alias" yields exactly "Alias".